Each kind of message the station sends over the network (chat, DX spot and band/mode status) is built by hand with its own string concatenation. The framing, the FROM field and the escaping of every value are repeated in each place, so a new message kind, or a change to one, can easily open a tag and close it wrongly or skip escaping. I want every outgoing message to come from one shared definition of that shape, with the bytes on the wire exactly as they are today.

Today SendChat, SendDXSpot and StatusMessage each glue together BOR, an opening kind tag, a FROM element holding the escaped station name, one or two more tag pairs with escaped values, and EOR. The only shared part is the small Escape helper, which wraps SecurityElement.Escape and turns null into an empty string. The layout of the message is written out three times. That is where the risk sits: a misspelt closing tag or a missed Escape call would still compile, and probably only the far station's Tag/TagText parsing would show it.

I will build every message in one private static method. It takes the kind, the sender's name, and then tag and value pairs as params. It opens the frame with the kind and FROM, then appends each tag with its escaped value and the matching closing tag, and ends with EOR. Once nothing else calls Escape, it can go. I am keeping plain strings rather than moving to an XML writer. The reader side matches tags by text and decodes with WebUtility.HtmlDecode, so the output must stay byte-for-byte the same, and a writer could change spacing or add a declaration.

Edge cases: a null value still becomes an empty string through "?? """. A null name is passed straight to SecurityElement.Escape, which I expect to return null, and concatenating that gives an empty FROM, as before. An odd number of params would index past the end of the array, so every caller has to pass complete pairs. StringBuilder probably needs System.Text imported. A test should compare each kind with the old literal shape and check that values containing &, < and null come out escaped or empty.